The local push scheduling code uses a boolean called NextDay that is true when the target time is still ahead today and false when it rolls over to tomorrow, the opposite of what the name says. Anyone reading or extending the weekday logic is likely to misread it. The flag should be named after what it actually means, and scheduling behaviour must not change.

Today the method works out finalTime as seconds until the given hour and minute. When currentHour is below hour, or the hours match and currentMinute is below minute, the target is later today and NextDay is set true. Otherwise finalTime wraps through DAY_S to tomorrow and NextDay is false, including the exact-match case where the current hour and minute equal the target. The weekday branch, used when week is not 0, then reads the flag to pick how many days to add. The code and its own comment ("true when the target time is still ahead today") disagree with the name, so the fix is to rename it, not to flip its values. Flipping the values would mean inverting every branch and the weekday check, which risks a real behaviour change for no gain.

I'll rename it to isToday, update the comment, and replace every assignment and the check in the weekday block. Nothing else in the logic moves. A test should pin that finalTime and the chosen weekday offset stay the same for an earlier-hour target, a later-hour target, and the equal-hour-and-minute case, which should still land on tomorrow.